The log database can write rows to a tab-separated file in its log folder, reload that file, and hold rows back until a folder is set. None of this has a test, so a change to the column layout, the row numbering or the deferred writing could break existing log files without anyone noticing. I want a test for `LogDb` that fixes these rules: rows are kept and written only while logging is on, reloading continues the row numbers, and rows logged before a folder exists are written later in batches.

As I understand `LogDb`, `Add` ignores entries until `EnableLogging` is true. Once it is, each row goes into `Rows` and is appended to `log.csv` under `LogDir`, with tab-separated columns: row number, time, syslog-style severity, text, a format version, the numeric log type and the command code. `FileLoad` probably reads the file back, turns logging on and restores `LastRowNum`, but does not refill `Rows`. I infer that last point because after reloading, a single `Add` leaves exactly one row in memory. When no folder is set, rows seem to queue up, and each `FileSave` writes out up to ten of them. I should check all of this against the class before relying on it.

The test should work in a fresh temp directory, deleted in a `finally` block. First, an add made before logging is enabled must leave `Rows` empty. Then I enable logging, add two entries, and expect exactly two lines in the file, so there is no header row. I compare every column of the second line except the time, since the time cannot be predicted: "2", "6", the row's own text, "1", "1001003" and "2001001". I also assert the text is not empty, otherwise comparing it to itself proves nothing. Next, a new instance pointed at the same folder is loaded. It should report logging on and `LastRowNum` 2, and its next row should be number 3, both in memory and as the start of the third file line.

For deferred writing, I log twelve entries with no folder set, then assign a new subfolder. The first `FileSave` should leave ten lines and the second twelve, which pins down the batch size of ten. Only the test changes.